Setting the roll offset, pitch offset or soft-iron angle on the calibration packets writes the wrong bytes. The values do not round-trip. If you assign an angle in degrees and read it back, you get something different from what you set. That means calibration packets built in code send bad angles to the device. Setting these properties should encode degrees exactly as the getters decode them.

The getters decode these angle fields by multiplying the raw 16-bit value by 360 / 2^16. The soft-iron angle getter reads it as UInt16. The roll and pitch getters are probably read signed, which would fit their offset role; I should check their get bodies. The setters do something quite different. They divide the incoming degrees by 2^16 with no 360 factor, and they pass the resulting double to ToBigEndianByteArray. Depending on which overload that picks, this probably writes eight bytes of a double into a two-byte slot, or at least writes a tiny fractional value. Either way it does not match the getter's scale or width.

My fix is to invert the getter exactly. I divide by the same 360 / 2^16 LSB, round to the nearest count, and cast to the field's integer type: Int16 for roll and pitch, UInt16 for the soft-iron angle, so the right two-byte overload is chosen. Rounding rather than truncating keeps round-trip error within half an LSB. Out-of-range inputs are an edge case. Negative degrees for the soft-iron angle, or values outside the Int16 range for roll and pitch, will overflow the cast, and I should confirm that behaviour is acceptable. A test should set representative angles, read them back, and assert they match within one LSB. It should also check the exact bytes for a known value such as 180 degrees.